The headless UI tests for the silviculture modules each define their own private helper for touching a control on screen. Every copy does the same thing: find the control's centre in window coordinates, press and release the left mouse button there, then let the system process the result. The sensor-de-muda simulated tests and the marcador-de-covas tests carry identical copies, and each new screen test would add another. I want one shared way to touch a control through the test system, used by all these tests, so the input simulation lives in one place and the tests lose the Avalonia input plumbing.

Today ModuloSensorDeMudaSimuladoTests and ModuloMarcadorDeCovasTests each have a private static Tocar(Sistema, Control). It calls TranslatePoint from the middle of the control's Bounds to sistema.Janela, forces the result with the null-forgiving operator, sends MouseDown and MouseUp with MouseButton.Left to the window, and finishes with sistema.Processar(). Both copies are identical. They are also why these files import Avalonia (for Point), Avalonia.Headless (for the window mouse extensions) and Avalonia.Input (for MouseButton). Their callers are AbrirOpcoes, the tap on Voltar, the CustomButton that starts the simulation, Marcar Muda, the marcador-de-covas helper Clicar, and a direct tap on the button inside OpcaoMarcadorDeCovas.

Nothing about the behaviour is wrong. The problem is duplication. The helper needs nothing except the window and the processing step, and both belong to Sistema. So the natural home is an instance method on Sistema that takes the control, and the callers become sistema.Tocar(controle). I prefer this to a static helper class or a base test class. Sistema already offers Executar, Avancar, Processar and Obter, so touching reads the same way as the other harness actions, and the test classes need no inheritance. The body moves over unchanged: same centre point, same left button, same down/up pair, same processing afterwards. Any test that relied on the old timing should behave the same.

The edge cases move with it. TranslatePoint returns null when the control is not in the same visual tree as the window, and the forced .Value then throws. That is still the right failure for a test, since touching something that is not displayed should fail loudly. A control with zero-size bounds would be hit at its origin. The fake Border in AbrirOpcoes is chosen by Width == 100 and is touched before its expander's Button, so hit-testing still has to land on the intended element. Nothing in the move changes that.

After the change, the three Avalonia usings are unused in both test files and should go. In the marcador-de-covas file, the Solribex.Apresentacao.Avalonia.Buttons import also seems unused and can go. While I'm in these tests, I'll tidy two nearby spots. In ModuloSensorDeMudaTests, an Assert.IsType wraps a value that OfType<ApresentacaoNavegacaoSensorDeMuda>() already types, so it is redundant. In the marcador-de-covas test there is a temporary sessao variable used once. Another test file has a using for the ModuloIrrigacaoBlocoDeValvulas namespace that looks unused. I'll remove it if the build confirms that.

No new test is needed. The existing ones are the check. The simulated sensor test must still reach the Opções screen through the side menu, save the distance, return to the same navegacao instance, start the simulation with Estado.Ativo true, and register one muda with the clock's local time on Marcar Muda. The marcador-de-covas flow through BotaoConfigurar and BotaoVoltar must also pass unchanged. If any of these regress, the moved method differs from the old copies.